The UKey SM2 signing path produces wrong signatures. Only the first 123 bytes of the input are hashed, so longer data goes partly unsigned and shorter data is read past its end. Signatures also come out malformed whenever r or s contains a zero byte. Signing must cover the whole input and always return a correct 64-byte r‖s signature.

Right now the signing routine calls SKF_DigestUpdate with nDataLen fixed at 123, whatever length bSignData has. Input longer than 123 bytes is signed only in part. Input shorter than that lets the native call read past the managed array. I'll pass bSignData.Length so the whole buffer is hashed. The call sequence and error handling around it stay as they are.

After SKF_ECCSignData, r and s are built by dropping every zero byte from the 64-byte fields. That removes the leading padding, but it also removes legitimate zeros inside r or s. The halves end up shifted or short, and if more than 64 non-zero bytes survive, Array.Copy throws. The values sit in the low 32 bytes of each 64-byte field, so taking Skip(32) gives exactly 32 bytes each, and the two copies always fill the 64-byte buffer. Trimming only leading zeros would still lose r's own leading zeros, so a fixed slice is the right choice. Another signing helper has the same zero-stripping code and needs the same fix. Tests should sign inputs both shorter and longer than 123 bytes, cover r or s values with interior or leading zero bytes, and verify each signature independently over the full data.